The plate-fin form's "reduce number of streams" confirmation calls ErrorReporter.ReportError with named flag arguments. Those names no longer line up with the reporter's signature, which is being reworked. The form needs to build again, and the prompt must behave exactly as before.

Right now the confirmation passes three booleans to ReportError by name: reportingInCommittedTransaction, isYesNoChoice and logWithUserFeedBack, all true. It passes them after the form name, ErrorLevel.Mid, the label text and MessageBoxButton.OKCancel. The reporter's parameters are changing in other files, so these named arguments probably stop compiling. I could rename them to whatever the new names are. Passing the three values by position, as plain true, true, true, avoids tying this call site to parameter names that are still in flux.

The risk is that all three are bools. If the new signature reorders them or puts another bool ahead of them, a positional call still compiles but binds the wrong flag without any warning. I need to check that the first three parameters after the MessageBoxButton are still these three flags, in this order. A test should confirm the prompt still shows as a yes/no choice and is still logged. It should also confirm that choosing OK still applies the clamped value and resets the edit box to 1 when the input was below 1.